The arena shop frame still listens for the old integer "open arena shop" UI enum event, while the rest of the event code is moving to typed event classes with their own IDs. Once senders raise the typed arena event, the shop would never open. It should keep responding.

Right now the frame subscribes `OpenShop` in `OnInitOnce` under `(int)ZensaRix.UI.EGUIEvent.EVENT_OPENARENASHOP` and unsubscribes it in `OnDestroy` under the same ID. Other frames are switching from `EEvent` and `GUIFrameFact.EEvent` values to typed classes such as `Event_EntryGame.EVENT_ID` and `Event_StartHeroSkill.EVENT_ID`. So this frame should key on `Event_ArenaDataChanged.EVENT_ID` the same way. Keeping the old enum cast would leave the frame on an ID that senders probably no longer raise.

Register and unregister must use the same ID, or the handler stays bound after the frame is destroyed. One thing needs checking before I commit to this. An "arena data changed" event sounds broader than "open shop". I have to confirm the code that used to fire the open-shop event now sends this typed event. I also have to confirm no other arena update sends it, or `OpenShop` would pop the shop at the wrong time. A test should cover two things. Raising the event should call `OpenShop` once. After `OnDestroy`, raising it should call nothing.